The Windows client's calibration manager still sits under the old ObreTia.OBROREL namespace and imports OBROREL data and control namespaces. The product now goes by TLIMS, so this screen should move to the ObreTia.TLIMS names to match the renamed assemblies and keep building.

CalibrationManager lives in ObreTia.OBROREL.Windows.Calibrations. It imports ObreTia.OBROREL.Data, ObreTia.OBROREL.Data.Calibrations and ObreTia.OBROREL.Windows.Controls to get its data types and shared controls. Those namespaces are being renamed to ObreTia.TLIMS across the solution, and the same rename is happening in the documents control, the standards, material-reference and particle-count managers, and the defect screens. If this file keeps the old names, it will not resolve against the renamed types. So I change the three using directives and the namespace declaration to their TLIMS equivalents. The ObreTia.Data.Root, ObreTia.Framework and ObreTia.WinForms imports stay as they are, and BaseManager is still the base class.

A blanket namespace alias would be a shortcut, but it would leave the old name in place. A plain rename keeps the code consistent with the sibling files. I still need to check this class's designer partial and any resx or fully qualified references elsewhere in the file, because the other files include fully qualified typeof and Resources paths. A compile of the whole solution is the real check. Once it builds, opening the calibration screen should confirm the designer still binds.